The unit tests for the Persian date and time helpers leave several behaviours unchecked. Nothing asserts that an explicit cast of a PersianDate to DateTime matches ToGregorianDate. Nothing covers null comparison or hash-code consistency, nothing rejects Esfand 30 in a non-leap year such as 1402, and nothing checks TimeDuration values with more than two hour digits. These gaps should be covered so that regressions in these paths get caught.

The current tests already check the conversion in both directions through FromGregorianDate and ToGregorianDate. They check equality and ordering operators, including comparisons against integers like 14030209. They check invalid months and days, and they round-trip TimeDuration with 93005 through ToString and ToInteger. Several paths are still untested. The explicit (DateTime) conversion on PersianDate should give the same result as ToGregorianDate, so I'll assert that inside the existing parameterised conversion test. For equality, a != null and !a.Equals(null) must hold without throwing. Two equal dates must also hash the same. That matters because PersianDate is probably used as a dictionary key or in sets.

For validation, 1403/7/31 is already rejected, but the leap-year rule is not exercised. I'll add 1402/12/30, which should fail because 1402 is probably not a leap year, while 1403 is. For TimeDuration, 93005 only covers a single-digit hour. I'll assert that an IntValue of 1203005, which reads as 120 hours, round-trips through ToInteger unchanged. This keeps durations longer than a day from being truncated or wrapped. I'm adding assertions to the existing facts rather than writing new test methods, so each concern stays grouped with its neighbours. If any of these fail, the cause is in PersianDate or TimeDuration rather than in the tests, and those types will need a look.